The Facebook age-range reporting code copies the computed age bucket into a throwaway local before it builds the analytics parameters. This adds noise for no purpose. The code should read more directly, and the logged event must stay exactly the same.

Right now the method picks an age bucket from min_age. YOUNG_ADULT applies at 18 or above, and ADULT at 21 or above. It then assigns the result to param_val, a local string that is used only once. That single use is as the value for AnalyticsConst.PARAM_AGE_RANGE in the parameters dictionary handed to CustomEventData. The local has no name worth keeping and no transformation, so I can put age straight into the dictionary initializer. A similar inline-return cleanup is happening in the pause-window code. I'm keeping this one just as narrow.

Behaviour must not change. The key, the value, the event constant FB_CONNECT_AGE_RANGE, and the menu, options and Facebook values all stay as they are, and so does the call to HCommon.Analytics.LogCustomEvent. A test, if one exists, should check that the event is logged with the same age-range value for inputs below 18, at 18 and at 21. Nothing else should need to change.